Every time the stamp image is regenerated, the app creates a new metafile, fonts, pen, brush and string format and never frees them. Used for a while, especially when the stamp text or style is changed often, it steadily consumes GDI handles and memory, and it may eventually fail or slow down. Redrawing should release these resources so that repeated use stays stable.

The drawing routine gets the form's Graphics and HDC and then assigns a fresh Metafile to the field mf on every call, so the previous one is simply overwritten. Inside it builds the fonts Fc, Ft and Fb for the center, top and bottom text, plus Pr, br and sf. Only grf is disposed before it is reused with Graphics.FromImage(bmp). All the other objects wrap GDI handles, so each redraw leaks them until the finalizer happens to run.

I'll dispose the old mf just before replacing it, with a null check for the first call. The mf field can't simply be disposed at the end, because it is drawn onto bmp right after and may be used elsewhere, which I still need to check. Each font is disposed right after its DrawString, inside the branch that creates it, so a section that is skipped leaves nothing to free. Pr, br and sf are disposed once all text is drawn, just before grf. A using block would be tidier, but the variables are spread across branches, so explicit Dispose calls keep the existing structure. A test should redraw many times and confirm that the GDI handle count stays flat and that the rendered stamp is unchanged.